The director's agents have little to act on in the scene. The vase-and-table group and the lamp sit where the agents cannot work with them well. The area shaker in particular has nothing to prove its point on: it should shake more than one object at once, and only a single shakeable object exists. The props need to sit somewhere the agents can reach and survive, since a lit candle kills an agent that flies into it. There should also be a second, wider, shake-only object beside the vase. One area-shaker burst should catch both objects, while the single shaker still picks the vase alone.

Right now `Props()` builds a table collider at (3, 0.4, 6), sized 1.2 by 0.8 by 0.6. It puts a vase on it: a sphere collider of radius 0.15, a rigidbody of mass 2, and an `AssetTag` that marks it physic-, shake-, float- and explode-able. The lamp is assembled inline at (2, 0.75, 3). That build covers a box collider, a mesh renderer, the interactive tags, an `InteractObjectInterface` set to delegate-only clicks, a `LampLightInteractionScript` with a child bulb light, a switch sound bank, and the flicker. The object is built inactive and then woken. The vase is the only shakeable thing, so the area shaker's sphere can never reach two targets. Nothing about this spot keeps the agents' paths away from candles, which destroy an agent on contact when lit.

I'm moving the group to the house's north-west. The table goes to (-9.8, 0.4, 17.5) and grows a little to 1.4 by 0.8 by 0.8 so that two objects fit on it. The lamp goes to (-12, 0.75, 12). I still need to check the candle positions to confirm this corner really is clear, because that is the point of the move.

The new object is an urn: radius 0.25, mass 3, tagged only `isShakeAble`. The agents that push, lift or blast keep the vase as their one target, and only the shakers see both. The vase shrinks to radius 0.125. I'm placing both so they sit exactly on the table top at 0.8, with the vase centred at 0.925 and the urn at 1.05. Their fronts line up at z 17.375: the vase at 17.5 minus 0.125, the urn at 17.625 minus 0.25. An agent coming from the south then meets both at the same depth, and the area shaker's sphere takes them in together. Both stay inside the table's footprint in x and z. The urn sits slightly east and north of the vase, so from a player south of the table the vase is the nearer target. The single shaker should pick it and leave the urn alone. Both stay round, as the existing comment explains: box colliders dip under their support when a shake or spin turns them, and the objects fall.

With two identical rounds to build, I'm pulling the name, position, radius, mass, collider, rigidbody and empty `AssetTag` into a small `Round` helper. The caller then sets the flags it wants. I considered keeping the vase inline and copying it for the urn, but that duplicates five lines for no gain. For the lamp, I'm using `HouseClues.Lamp` instead of the inline construction. The inline version is the same wiring any house lamp needs, and it already leans on `HouseClues.Flicker`. I still need to look at that builder to be sure it keeps the inactive-build-then-wake order the lamp's `Awake` depends on, plus the delegate-only click and the sound.

Other code matters here. Once the area shaker runs over two objects, `AgentBasicBehavior`'s trigger bookkeeping has to count each passed object once. It must not tick down on every stay or on alternating overlaps, so it should keep a per-spawn set cleared on reactivation. `ShakerAgentBehavior` has to re-enable its sphere collider on each start, since it is switched off when the last task ended. While in that area, the explode agent's severity is read from the floating agent's data, and it should read its own.

Tests should spawn each agent type from a point south of the table. The physic agent should move the vase horizontally by more than half a metre. The shaker should rotate the vase, leave no `ShakingScript` on the urn, and end with the vase upright and a false alarm reported. The area shaker, sent from a far corner with nothing near, should return to the pool at once with a false alarm. As a hard-encounter agent sent from the south, it should shake both the vase and the urn. There should be no engine errors throughout.